The analytical-program test harness can only place connectors in Extension\Connector by deploying the assemblies of the connector types a test names. It cannot run against the Extension\Connector folder as the shell ships it. The Aquarius tests should exercise the connectors exactly as shipped, native libraries and side files included, rather than a hand-picked list of types. That folder must keep working across several programs in one test process, even after an earlier program's temporary folder is deleted. The shipped connectors should also find the services they expect in the container.

Today the constructor of AnalyticalProgram builds a temporary BasePath and creates its folders. It copies every file from Extension\Device under AppDomain.CurrentDomain.BaseDirectory into DeploymentInfo.DeviceClassPath with an inline loop. It then calls Deploy for the device, shared and connector types. Deploy copies only the assemblies behind the given types, so Extension\Connector ends up holding just those. Anything else the shipped connector folder holds never reaches the program: native libraries, configuration, and files an assembly reads from beside itself.

I want a null connectors argument to mean "the folder the build lays out beside the program". The test assembly carries a LarsOutputPath AssemblyMetadataAttribute naming the program's output folder. I can read it from GetType().Assembly and combine it with Extension\Connector. Since the device copy already does this folder-to-folder copy, I'll factor it into a small Copy helper and use it for both. Copy concatenates folder and file name, so it relies on the DeploymentInfo paths ending in a separator, as the existing device copy already does. It also copies only top-level files, not subfolders, which I should check against what the shipped connector folder contains.

The tricky part is assembly identity. An assembly loads once per process. If the first program instance causes a connector assembly to load from its own temporary ConnectorPath, later programs in the same run reuse that loaded copy. Its location then points into a folder that gets deleted when that program goes away. A connector that reads files next to itself (jalraRio's, for example) would then break in later tests. So before copying, I'll call Assembly.LoadFrom on every *.dll in the shipped folder. The process then binds those assemblies to the shipped location, which outlives each run. Some of those DLLs are native, and LoadFrom throws BadImageFormatException on them, so I catch that and skip them. Other load failures should still surface. The explicit-types path stays as it was, with Deploy used when connectors is non-null.

The shipped connectors probably resolve ISerialInterfaceTapService from the container. That still needs a look to confirm which connector asks for it. Injecting a SerialTapService built on Core next to the other Core registrations is cheap either way. Callers change too: the Aquarius Program passes null instead of its three connector types, and its summary now says Extension\Connector is as the shell ships it. The parameter documentation should explain the null meaning and where the folder comes from. If the metadata attribute is missing or duplicated, Single throws. That is acceptable, because it is a build-configuration error rather than something to paper over.

Tests should pin down three things. An Aquarius program built with null has the shipped connector files in its ConnectorPath. Connecting still works through the shipped connectors. A second program created in the same process, after the first has been disposed and its temporary folder removed, can still connect and reach files that sit beside a connector assembly.